The Ventas/Compras menu gets one entry for every document type in CompraNumero. Some of those types should not be offered to users, but today they still appear in the menu. The menu should list only the document types the database marks as visible.

Right now the menu builder runs a query on CompraNumero that returns idTipoFactura and Nombre for every row, ordered by idTipoFactura. For each row it adds an entry under Ventas/Compras that opens a Compra for that type. Nothing filters the rows, so every configured type shows up, including internal or retired ones. The table has a Visible column for exactly this purpose. The cleanest fix is to filter in the query with Visible = 1, not to skip rows inside the loop. That way the DataView only holds rows the menu will actually show, and the loop body stays the same. The ordering is unchanged.

Edge cases: if Visible allows NULL, those rows drop out as well. That is probably fine, but the column's default still needs a look. If no type is visible, Ventas/Compras ends up as an empty dropdown. A test should seed one visible type and one hidden type and check that only the visible one appears, in idTipoFactura order.